The loading-time display in the hardware list form's title bar has a problem with its calls that pad minutes and seconds to two digits. Inside a form, the bare name `Right` clashes with the form's own `Right` position property, so those calls do not reach the string helper. The title should keep showing the elapsed load time as "mm:ss", as before, and the code should build cleanly.

In two places this form puts the elapsed time in the title while data loads. The first is the waiting loop. The second is the per-row progress update, guarded by `iRiga <= ProgressBarCaricamentoDati.Maximum`. Both build `StringaTempo` from `Cronometro.Elapsed.Minutes` and `.Seconds` with `Right("00" & n, 2)`. The class is a form, so an unqualified `Right` probably binds to the inherited `Control.Right` Integer property and not to the Visual Basic string function. Calling it with two arguments then fails to compile or is ambiguous. Qualifying the call as `Strings.Right` names the intended function and keeps the result the same.

I could rewrite the formatting with `ToString("00")`, `PadLeft` or a `TimeSpan` format string. That would change more than needed, and the comments around the code describe the `Right` padding exactly. The minimal qualification keeps behaviour as it is. After 75 seconds the title shows "01:15", and because only the `Minutes` component is used, 61 minutes shows "01". Several other list forms use the same pattern inside form classes and need the same qualification. Any remaining unqualified `Right` calls in form code still need a search. A test should check that the title reads "00:05" at 5 seconds and "01:15" at 75 seconds.